The company type bulk action controller is split across several partial class files, and some of its view element fields are declared in more than one of them. Names like the middle cell, the form table, the search widget and the form separator rows are declared twice, so the class does not compile cleanly. Each element field should be declared exactly once, so the controller builds and the form initialization code works on one well-defined set of fields.

This part of CompanyTypeManagementBulkActionControllerGenerated declares a block of protected element fields right above InitializeMainTableRowMiddleCell1FormElement. The list starts with _tblMainTableTrRowMiddleTdCell1 and runs through the search text boxes, _selState, the go and search buttons, the collapse and advanced-search links, and the separator, title, friendly-text and grid rows. The main generated part of the same class already declares at least _tblMainTableTrRowMiddleTdCell1 and _tblMainTableTrRowMiddleTdCell1TblFormTrFormSeparator2, using fully qualified Fenlalio types. C# does not let partial parts declare the same member name twice, so these duplicates break the build.

I'll delete the whole block here and keep the main generated part as the only place where the element tree lives, next to the rest of the hierarchy. Keeping the copies here and deleting them there would split one element tree across files for no benefit. The initializer in this file keeps using the same names and picks them up from the other part. The risk is any name that exists only in this block, such as _txtAllWords2Search, _txtCompanyTypeProfile or _lnkAdvancedSearch. I still need to check each one against the other part. Any that are missing there should be declared there, not kept here, or the initializer stops compiling.

The main part is being trimmed too. AREA_NAME, the top-row toolbar and its buttons, _tblMainTableTrRowTop, _tblMainTableTrRowMiddle and _tblMainTableTrRowBottom all go. Another generated file also loses the fields in its Fields region. I still need to find every remaining reference to those names, and whatever supplied the area name probably needs another source. The main check is that the project compiles. Beyond that, a test should run InitializeMainTableRowMiddleCell1FormElement and assert that the form table and the search widget fields are populated.